The coal-face and new-work-section statistics report swallows every error. If the report fails to initialise, data cannot be read, an Excel export fails, a row or the report cannot be written to the database, the XML snapshot cannot be written or loaded, or an exception is thrown while saving, nothing tells the user. The form just looks as if it worked. Users then believe a month's figures are stored when they are not. Every such failure should show a clear message saying what failed, and a save should stop at the first failure instead of carrying on. The sibling report forms need the same treatment.

Right now every method on this form that touches data or files wraps its work in a bare `catch` that tells the user nothing. This covers the initialiser that fills `grdPropRepare`, the readers for coal-face and new-work-section data, the Excel export, the save routine and the open-saved-report routine. The two readers at least return null, so callers get something, but the user is told nothing. Inside the save routine the results of `cps.SaveToDB()`, `nws.SaveToDB()` and `cpps.SaveToDB()` are thrown away, and so is the boolean from `ExportToXML`. When opening a saved report, the result of `LoadFromXML` is stored in `blLoadFile` and never checked. Every failure path ends in silence.

My plan is to name the exception in each `catch` and show a `MessageBox` with `ex.Message`. Each message should carry a short Chinese prefix saying which operation failed: initialising the report, reading coal-face data, reading new-section data, exporting to Excel, saving, or opening a file. The readers keep returning null after the message, so their callers behave as before. I could log instead of showing a dialog, or rethrow to the caller. But this form is the top of the call chain for these button handlers, and the sibling statistics forms are being moved to the same message-box pattern. Consistency across the module matters more than anything fancier.

For the boolean results, a failed per-row `SaveToDB` should show which work face or section failed, using `cFName` or `wsName`, and then return. Continuing would write the summary report on top of incomplete rows. An `ExportToXML` failure also has to return before `FileAndBoldConvert.FileToBlod` reads a file that may not exist or may be stale. The final `cpps.SaveToDB()` is the last step, so on failure I only show a message. A `LoadFromXML` failure gets the same "打开文件出错！" message that the branch for a failed `BlodToFile` already uses. While I am in that method, I will dispose `openHEffectDug` once it has been used instead of leaving it for the GC.

The save gate changes too. Today `blGo` comes from `CheckFirstTable()` alone, and `CheckAllTable()` is only checked further down, after the per-row data has been written. I want the gate to be `CheckFirstTable() && CheckAllTable()` before anything is written. That way the row writes and the summary write are allowed or refused together, instead of rows going in and the summary being refused later. I still need to read both check methods to confirm what each one tests. Probably they look for data already saved for that month. In the sibling forms the matching query helpers now throw instead of returning false, and the new catch in the save routine would surface that kind of exception.

Edge cases: a failure partway through the row loop leaves the rows written before it in the database. Returning limits the damage but does not roll it back, and the message names the face that failed so the user knows where it stopped. If `LoadFromXML` fails, `m_SaveDateTime` is still set from the dialog, which matches the current flow. Showing a message from inside the readers means a caller that also reacts to null could show a second message, so those call sites still need a look.

A test should make `SaveToDB` return false on one row and check three things: one message names that row, later rows are not saved, and `cpps` is never written. It should also make `ExportToXML` fail and check that `FileToBlod` is never called. Finally, it should throw from the initialiser and confirm a dialog appears instead of silence.